The requisition lookup test only checks the id and the product line of the requisition that buscarRequisicion returns. It never checks that the source branch (sucursalOrigen) or the destination area (areaDestino) survive the save-and-reload round trip. A broken mapping of those fields could slip through, so the test should cover them.

Right now the test builds a Requisicion with sucursal, sucursalOrigen, idOrigen, origen ALMACEN, status GENERADA and one product line. It saves it, fetches it by consecutivo 2 through buscarRequisicion, and asserts only the idRequisicion and the single product's codigoInterno "P1". The fixture sets no destination area at all, and nothing reads sucursalOrigen back. So if the query or the mapper dropped or mixed up those columns, the test would still pass.

I'll give the fixture an areaDestino of Area with idArea 7. After the lookup I'll assert that encontrada.sucursalOrigen.idSucursal equals idSucursal and that encontrada.areaDestino.idArea is 7. A fixed, distinctive number for the area makes a swapped or defaulted field easy to spot. I still need to check that the insert path persists areaDestino and that buscarRequisicion fills both nested objects rather than leaving them null. If it leaves them null, the new assertions will fail with a null reference rather than a clean mismatch.